The pre-run guard on on-vehicle tests, which requires a security data source for any access level other than "no access", is tied to one named member of the access-level enum. That definition is being reworked, and the guard must keep behaving exactly as before.

Before a test runs, the validation rejects manual-stop tests that are not executed asynchronously. It also throws "Security data source is required for security access" when `executable.test.Binding.AccessLevel` is not `TestDescriptionAccessLevel.Null` and `executable.SecuritySource` is null. The input/output command has the same guard against `AccessLevel.Open`. Both checks depend on a specific member name, and that name is what I want to stop relying on as the access-level definitions change.

I'll compare against the literal `0` instead. C# converts a literal zero implicitly to any enum, and the comparison still compiles if the property becomes an integer. This only keeps the meaning if `Null` and `Open` are actually the zero value, which I still need to confirm; if either is not zero, the guard's behaviour changes. The comment mentioning Null still describes the intent. I'll apply the same edit in the input/output command and check for other places that use these members. Tests should confirm that a zero access level with no security source passes validation, and that any non-zero level without one throws.